The special-folder names for the account's default calendar, tasks and contacts folders (and drafts, junk and notes elsewhere) are being renamed across the protocols. The AirSync folder sync still uses the old names and must register its default folders under the new ones, or it falls out of step.

During folder sync, the AirSync code switches on folderType. For Tasks, Calendar and Contacts folder classes, it calls ChangeSpecialFolder on the AirSyncAccount with SpecialFolderType.Tasks, Calendar or Contacts and the path "/" + folder.Name. The SpecialFolderType values are being renamed to DefaultTasks, DefaultCalendar and DefaultContacts, and MSGraph, Gdata and the CalDav code and options control are moving to those names. If AirSync keeps the old names, it probably stops compiling once the old members are gone. Or, if both names exist for a while, it records its default folders under a key the rest of the app no longer reads.

The fix is a straight swap to the new enum members. The mapping logic stays as it is, including the leading slash on the path and which folder classes are handled. There is nothing to redesign here. I still want to search the rest of the AirSync code for other references to the old member names. A test should check that syncing a Calendar, Tasks or Contacts folder class makes GetSpecialFolder with the matching Default* type return that folder.